The sub-form switcher classes in ModelSetting carry opaque suffixes such as Mi, Mh, Ib, Ii, Jf and Ly. Nobody can tell which editor each one serves without digging through the code. They should be named after the model they switch: jaw, chuck, workpiece, quill, turning tip, turning tool body. That makes the editors easier to read and maintain.

Each editor form holds a switcher that shows the sub-form tied to the checked radio button inside a panel. This profile tool form, like the outside-diameter, inside-diameter, end-face and MGI tool forms, declares m_SubFormManager as SubFormSwitcherMi and builds it on this.pnl. The radio Tags hold the sub-forms, for example ProfileTool0 and ProfileTool625. TurningToolMain uses the same Mi class for its body panel, and Mh for the tip panel. The names say nothing about these roles, so I'm renaming by role: Mi becomes SubFormSwitcherTurningToolWithoutTip and Mh becomes SubFormSwitcherTurningTip. Ib, Ii, Jf and Ly become Joe, Chuck, Workpiece and Quill.

This is a pure rename. Behaviour, constructors and the panel argument stay the same. Because the classes are partial, any other partial pieces must be renamed along with them, or the build will split them into separate classes. Doc comments that name the old classes need updating too. A full build is the real check. After that, switching radios in each editor should still show the right sub-form.